The auto-grouping settings "check status" button always reaches the shop's exchange web service over plain HTTP. For a shop running on HTTPS, the login attempt goes out unencrypted and fails. The check should follow the shop's configured address and protocol, including HTTPS and any non-default port.

StartCheck builds its endpoint by hand. It takes ShopInfo.Domain, formats it into an http URL ending in /inshop/webservices/exchange.asmx, and strips a doubled "http://http" prefix when the domain already carries a scheme. The BasicHttpBinding keeps its default security mode. A shop configured with an https WWWAddress and HTTPSIsEnabled therefore still gets contacted in plain text. Patching the string here would only pile up more prefix special-casing. ShopInfo.getWebServiceUrl("exchange.asmx") probably builds the URL the same way other callers do, so I'll ask ShopInfo for it and stop assembling it locally. The scheme alone is not enough, though. WCF's BasicHttpBinding has to be switched to BasicHttpSecurityMode.Transport when HTTPSIsEnabled, or it won't talk TLS to an https endpoint. The user and password reads stay as they are.

For the test, I'll point the shop connection at a loopback TcpListener on a random port, set HTTPSIsEnabled, click btnCheckStatus, and assert that the first byte received is 0x16, a TLS handshake record, and not plain HTTP.